A few image references in the controls code use the unqualified name `Resources` (for example `Resources.reorder_24`, `Resources.drag` and `Resources.Cube`), while their neighbours use `Properties.Resources`. Make every image lookup resolve to the project's `Properties.Resources` class, so the code builds and always shows the intended images.

In this control, the very-high-DPI branch sets `butDelete.Image` from `Properties.Resources.delete_24` and `button2.Image` from a bare `Resources.reorder_24`. The designer-style setup does the same with `Resources.drag`. A bare `Resources` only works if a using directive or an enclosing namespace supplies it. Otherwise it fails to compile, or it could bind to some other `Resources` class. That is probably the need here: the lookup should be unambiguous. I'll qualify both references as `Properties.Resources` to match the `delete_24` line. I won't add a using alias, because explicit qualification already appears in the same lines.

The same pattern shows up in the image-list builder, where `_smallImages` mixes `Properties.Resources.Database` with bare `Resources.Cube` and similar names. Those need the same fix. The order of the Adds must not change, because `GetImageIndex` indices depend on it. A test should check that the project builds and that `_smallImages` still has the same images, in the same order, as before.